The bridge methods in the AppServerBridge namespace that call the remote service are cluttered with explicit `(Object)` casts. These appear wherever an `Object[]` result, or the literal 0 in the communication and timeout error paths, is assigned to an out parameter of type Object. The casts add nothing, since the conversions happen implicitly, and they make the wrapper code noisier and suggest a conversion that isn't really there. I want these assignments cleaned up so the code reads plainly, with no change in behaviour for callers.

Each wrapper (ProgramLogin, Generic, BuscarPathProgramaArreglo and the several EjecutarSQL paths) declares a local `Object[] pDataOut`. It passes that local to the service client as an out argument, then copies it into the caller's Object-typed out parameter through an explicit `(Object)` cast. In the CommunicationException and TimeoutException handlers of the login wrapper, `p_data_out` is set to `(Object)0`. An array is a reference type that converts implicitly to Object. An int literal assigned to an Object target is boxed implicitly. So every one of these casts is redundant, and the compiler emits the same code either way.

I'm only dropping the casts. I'm not retyping the out parameters to `Object[]`. Doing that would change the public signatures, and every caller would have to change with them. That is a bigger change than I want, and the callers probably still need a look before anyone considers it. For the error paths, assigning plain `0` still yields a boxed Int32 inside an Object, so callers that check for it keep seeing the same value and type. I'm deliberately leaving the boxed-zero sentinel alone even though it's odd. Whether it should become null is a separate question about how callers treat failures.

Nothing else in the project needs to change, because the signatures and runtime values stay the same. A test should confirm that the data out parameter is still the same array instance returned by the service. It should also confirm that on a simulated CommunicationException or TimeoutException the login wrapper returns 0, sets the data out parameter to a boxed 0, and puts the exception message in the error parameter. Beyond that, a clean build is the main check.